The TXT export of emails reports wrong results. SaveMail says it succeeded even when an exception stops it before anything is written. It also never tells the caller which file it produced or whether the name was shortened. Attachment links in the text name files that may not exist on disk: a renamed duplicate or a trimmed name is missed. A destination name with invalid characters breaks the attachment folder. Messages with an HTML body can have their body text printed twice. Callers need truthful results, and readers need links that point to real files.

Today SaveMail starts isSaved as true, and the catch block only logs. So any exception thrown before writeFileToDisk runs still gives the caller true. SavedFilePath and FileNameChanged are never assigned after their initial null and false, although the method already has DestinationFilePath and ShortPathChanged from GetShortFilePathIfExceedsLongPath. The fix for these is direct. In the catch I set isSaved to false. Right after the write I copy DestinationFilePath into SavedFilePath and ShortPathChanged into FileNameChanged. If writeFileToDisk itself throws, the out values keep their defaults and the result is false, which is consistent. I also rewrite the summary comment so it describes the real contract instead of the broken one.

The attachment folder is built from p_Params.DestinationFileNameWithoutExtension exactly as passed in. A name with characters that are invalid in a path makes the folder creation or the later save fail. I want to clean the name with m_objHelper.RemoveInvalidCharsFromFileName before it is joined to the destination folder and before the long-path check, so the length check measures the name that will actually be used. The appointment, contact and task writers build their attachment folders the same way, so they get the same cleanup. Those writers also need their FileNameChanged assignment and their attachment-result handling made consistent, and their attachment catch blocks should log the exception before handling it.

The link text for each attachment is rebuilt from p_attach.Name, or from Filename when Name is empty, passed through RemoveInvalidCharsFromFileName. Right after the save, AttachFilePath holds the path the file was really saved to. That path may have a "(n)" suffix for a duplicate name, or be trimmed for length. The rebuilt name drifts from the real one in those cases. Instead of trying to repeat the renaming logic, I take the part of AttachFilePath after its last backslash. That name is authoritative by construction. It also collapses the four nearly identical branches into two: the last folder name plus the file name normally, or the full folder path plus the file name when the folder is "BRASATRO". Why that folder is special is unclear, and I leave that behaviour as it is.

In generateEmailTxtWithMailObject, EmailData starts as null. I initialise it to an empty StringBuilder, so no path can reach an AppendFormat on a null builder; probably some branch did, or could.

When the Aspose message has an HTML body, its plain Body is appended as well. That probably repeats the same content a second time in the text output. I only append Body when HtmlBody is empty. A message with only plain text still shows its body. I still need to check where the HTML form of the Aspose message is rendered, so that an HTML-only message does not lose its body.

Tests should check the following. SaveMail returns false when something throws before the write. SavedFilePath equals the file that exists afterwards. FileNameChanged is true exactly when the path was shortened. Two attachments with the same name produce links naming the actual saved files. A destination name with invalid characters still gets its attachment folder and working links. A message carrying both HTML and plain bodies has its body text in the output only once.